The OcaBlock proxy sends its parameter-set commands under the wrong method indexes. ApplyParamSet, GetCurrentParamSetData and StoreCurrentParamSetData each go out one index too high, so a device runs a different method or rejects the call. StoreCurrentParamSetData also logs its response twice. The three calls should reach the correct methods and log only once, so parameter sets work against real devices.

In the block class, applyParamSetMethodID, getCurrentParamSetDataMethodID and storeCurrentParamSetDataMethodID are built with DefLevel and indexes 13, 14 and 15. The new proxy test expects ApplyParamSet to go out as "3.12" and StoreCurrentParamSetData as "3.14". That puts the three param-set methods at 12, 13 and 14 at DefLevel 3. Every call therefore lands one slot higher than intended. Apply probably ends up on the get-data method, and Store lands on an index that may not exist.

The fix is to give each of the three its correct index. Renumbering the whole table is not needed, because the neighbouring IDs (signal paths at 7, 8 and 10, find-by-role at 17 and 18, find-by-label at 19) are separate from this fault. I'll leave them alone, though the rest of the table could still use a check against the class definition. In StoreCurrentParamSetData the LogResponse call appears twice in a row, so every response is logged twice; one copy goes.

The test should pin down the method strings the recording gateway sees for ApplyParamSet and StoreCurrentParamSetData. GetCurrentParamSetData isn't exercised in the part of the test I have, so adding an assertion that it sends "3.13" would be worthwhile. The neighbouring fixes to the sensor property name and the GetNrBits log follow the same idea: the proxies should report and address what the device actually has.